Merging Kennzeichnung items into a MySQL database does not work. The SQL Server path inserts or updates the `tbl_Kennzeichnungen` rows, but on MySQL the merge command text is empty, so nothing is written. The Wirkstoff, Schutzausrüstung and Frist classes have the same gap. A merge on MySQL should update the `Zusatz` of an existing `KodeID` and insert a row for a new one, so both backends end with the same data. The item loops should also be bound to the concrete item type rather than left untyped.

Both backends have a merge path. Each runs inside a transaction and reuses a single command per item, clearing the parameters and adding `@KodeID` and the item's values on every pass. The MySQL branch builds its command from `MergeCommandMySql`. The property getter at the end probably backs it. That getter creates a `StringBuilder`, appends nothing, and returns an empty string. The MySQL merge therefore runs an empty command for every item, which either fails or does nothing. On MySQL, `Zusatz` values never reach the table.

I plan to fill the getter with two statements. The first is an `UPDATE tbl_Kennzeichnungen SET Zusatz=@Zusatz WHERE KodeID=@KodeID`. The second is an `INSERT ... SELECT @KodeID, @Zusatz FROM DUAL WHERE NOT EXISTS` on the same `KodeID`. `FROM DUAL` is needed because MySQL only accepts a `WHERE` on a `SELECT` that has a table. I am not using `INSERT ... ON DUPLICATE KEY UPDATE` because it only works if `KodeID` carries a unique or primary key, and that still needs a look. `REPLACE` deletes and re-inserts rows, which would wipe any other columns. The UPDATE-then-guarded-INSERT form relies only on the column itself. The same pattern goes into the sibling classes for `tbl_Fristen`, `tbl_Schutzausruestung` and `tbl_Wirkstoffe`. Running two statements in one command assumes MySqlConnector accepts multi-statement text with a named parameter used more than once, and I believe it does.

I am also typing each `For Each` variable explicitly as `Thebe.KennzeichnungItem`. Item types in a related file move from `Thebe.Api.PSM` to `Thebe`. An untyped loop variable can end up as `Object` and be late bound, depending on the project's infer and strict settings. An explicit type makes member access such as `Item.Kennzeichnung` and `Item.KodeID` checked at compile time.

A test should run the MySQL merge against an empty table and check that each `KodeID` gets exactly one row. A second merge with changed `Zusatz` should update those rows in place and create no duplicates. If the list holds the same `KodeID` twice, the later value should be the one that remains. A failure partway through should roll the whole transaction back.